The tile-index code that reads the index size and works out the zoom depth is full of redundant `Convert.ToInt32` calls on values that are already integers. This clutters the tile-serving paths in both places that do this work. We want the same behaviour with direct integer arithmetic.

In this file, `IDXl` is already an int once it is read from the header. The read of the index bytes still wraps it in `System.Convert.ToInt32` before computing `8 * (IDXl + 1)`. Both loops that grow `zfactor` until `total_tiles` reaches `IDXl` also pass `TotalTiles(zfactor)` through `Convert.ToInt32`. Dropping that wrapper only compiles if `TotalTiles` returns int, so I need to check its signature, and its callers, before I remove anything. The other file has the same pattern around `longsize` and `TotalTiles(step)`, and I'll clean it up the same way so the two stay consistent.

One behavioural difference matters. `Convert.ToInt32` on a wider value throws on overflow, but plain int arithmetic in `TotalTiles` would wrap silently. For realistic zoom depths the counts should stay small, but this is worth confirming. A test should load a known index file and check that `zmax`, the number of bytes read, and the returned tile are unchanged, including the paths where `zoom` is below or above `zmax`.